The undo/redo command list interface gives a running database command no way to report progress on its record work. It also cannot queue follow-up record steps to run in order, in the list's transaction, after the command itself. Bulk commands need both so they can show progress and update records consistently.

Today the command-list interface exposes the transaction, the cancellation token and the exception event. A bulk command that has to write many records has two problems. It has nowhere to publish a percentage, a visibility flag or a log line. It also cannot defer its record writes so that they run after it, on the same transaction. The implementing list already owns the single connection and transaction and runs one command at a time on a background task. So the natural owner of both the progress state and the queue of record steps is the list, not each command.

I am adding a read-only ChangeRecordData property and an AddRecordCommand(Action) method to the interface. Steps have to run in the order they were queued. Every implementer now has to provide both members. The PostgreSQL list probably queues the actions under a lock and runs them inside the command's task, before the continuation reports failures.

A test should check two things. Queued steps run in FIFO order after the command. A step that throws surfaces through the exception event.